The end-to-end system report test does not cover Internet Explorer trusted zone entries. A zone range that maps an address to the trusted zone for http is a classic hijack, and nothing proves the scan reports it or that the repair removes it. The test also does not check how many items a repair pass reports as fixed. Extend the test so that a planted trusted-zone range is found, fixed alongside the other items, and gone afterwards. The repair call should return a count matching the number of items handed in.

The test already plants a hijacked start page, a DisableRegistryTools policy, an IE extra menu item and a fake service under HKCU and HKLM. It preserves those keys so the real hive is restored afterwards. It then reads the report, finds each planted item by type and name, and hands them to fixSelectedReportItems. It checks the registry values after the repair and reads the report again. Zone mappings under Internet Settings\ZoneMap are not touched at all, even though the report has an IETrustedZone item type. The test also ignores what fixSelectedReportItems returns, so a repair pass that silently skips its counter goes unnoticed.

On the service side I am adding a repairedItems increment after the per-type switch, so every item that goes through the switch adds to the total. Other fixes are going in alongside: a WinLogon Userinit case in the friendly text, and a change to the Domains scan so that it walks each subkey's own value names and records the domain as the item's Value. I am not pinning those here. This test stays focused on the range path and on the count.

I add a ZoneMap constant and include it in the HKCU keys passed to Preserve. That way whatever I write under ProtocolDefaults and Ranges is rolled back, and the developer's real zone settings are not disturbed. Under ProtocolDefaults I set http to 3, which is a realistic default mapping. Then I create Ranges\Range1 with a ":Range" string of 10.1.2.3 and an http DWord of 2, which is the trusted-zone assignment the scanner should flag. I look the item up as IETrustedZone with "http". It joins the list of items that must not be null, and it goes into the fix call with the others.

Order in the fix call matters. The service stays first because the comment promises that the repairs after it still run even though there is no Service Control Manager here. Asserting a return of 5 ties the count to all five items passed in. Since the service is included, the expected count probably treats it as processed whether or not a real uninstall happens. If the counter only counted some types, or stopped after the service, this number would expose it.

After the repair I assert that the http value under Ranges\Range1 is null. That proves the repair removed the trusted mapping rather than, say, setting it to another number. I do not assert anything about the ":Range" string or the ProtocolDefaults value. The fix is only meant to remove the offending protocol entry, and I want to avoid pinning incidental behaviour. The existing checks on Start Page, DisableRegistryTools and the second report read stay as they are.